Transaction dates put into generated SQL text are formatted with the current thread culture. On machines with non-English or unusual regional settings, the date literal can come out wrong and queries fail or return wrong rows. Date formatting should not depend on the user's locale.

Right now the query builder turns tdTransactiondate into text with ToString, passing the format string from ResourceStringTable.ReadString(6135). That result is spliced into sqlStmt between Querytext fragments. This overload uses the current culture. So even with a fixed pattern, the output can shift with the machine's regional settings: the calendar can differ, and culture-specific separators may appear if the pattern uses "/" or ":". The database then gets a literal it may parse differently or reject. The fix is to pass CultureInfo.InvariantCulture to the same ToString call. I'm not switching to parameterized queries here. The statement is built entirely by concatenation, and reworking that is a larger change. The invariant culture keeps the produced text exactly as the pattern intends.

The same pattern appears in other modules: Shortage, tranpluspos and spanmargin, for tdTransactiondate, tdReversaldate and ldtFromdate. I should search the project for every ToString(ResourceStringTable.ReadString(6135)) call so none is missed. A test should run the builder under a non-English culture, for example one with a non-Gregorian default calendar. It should confirm the date segment is the same as under an invariant culture.